A chapter download currently has no clear rule for when it counts as failed. Losing a single page should not fail the whole chapter. The chapter should fail only when fewer than half of its pages arrive, and that threshold needs a test so it does not drift.

The only thing I'm adding is a test, so the rule gets pinned from the outside. A DownloadPayload carries its Urls, each a DownloadUrl pointing back to the payload, and an Exceptions map keyed by URL. It exposes SuccessRatio and IsFailed. Production code may already compute these, or may need small adjustments; I still need to check how IsFailed is derived. The wanted rule: with no URLs yet, a fresh payload is not failed. With three pages and one exception, the ratio is two thirds and the chapter still succeeds. With two exceptions, it fails.

The test should cover exactly those three states. The empty case guards against a division that would report failure before any pages are listed. The 2/3 assertion uses three-digit precision because it is a float. I deliberately avoid the exact half, because "fewer than half" leaves that boundary a judgement call that I do not want to fix here.